The state point list handler copies its event args into a pointless local called `glea` and then uses that alias in some places while using `e` in others. This makes the method harder to read. Tidy it so the method consistently reads from the event args directly, with no change in behaviour.

Inside the `resultUpdateLock` block, the handler assigns `e` to a local `glea`. The logging call reads `e.Content.Length` and `e.SystemId`. The filter over `currentStatePoints` for old entries and the `mapper.Map` call for new view models read through `glea`. Both names refer to the same args object, so the alias adds nothing and only makes a reader wonder whether they differ. The name itself is unclear. The lambda in the `Where` can capture `e` directly, so the alias is not needed for the closure either.

I'll drop the local and use `e` throughout. Renaming it to something descriptive would keep an alias that still carries no meaning. Behaviour stays the same: the same SystemId filter selects old points and the same Content is mapped. The case-insensitive key matching below is left alone. Similar aliases probably exist in sibling handlers and are worth tidying in the same pass. Existing tests for add, remove and replace should pass unchanged. A useful test feeds lists from two systems and checks that one system's list never drops the other system's points.